Reading float and double values from stored data gives different results depending on the device's locale. On a device that uses a comma as the decimal separator, a value like "1.5" is misread or throws. Stored values use a dot, so parsing should not depend on the device's locale.

At present GetDataToFloat and GetDataToDouble call float.Parse and double.Parse on findNode(name).Value with no format provider. That makes them use the current culture. The existing comment already flags the "1,5" versus "1.5" mismatch. The data is written with a dot as the decimal separator, so any device whose locale expects a comma will misparse or throw. The fix is to pass CultureInfo.InvariantCulture to both parse calls, which needs a using for System.Globalization. I'd rather do that than set the thread's current culture globally, because that would affect unrelated formatting across the app.

The throwing behaviour on null, empty or non-numeric values stays as it is, and I'll update the comment to describe invariant parsing. Other numeric readers in the file, and the code that writes these values, probably deserve a look, so reads and writes agree. A test should parse "1.5" under a comma-decimal culture such as de-DE and expect 1.5 from both methods.